The shared client helpers (SysCon, SysData, UserInfo, AppUtilsClient, GraspMessageBox, HelpOcx, DitDefInfo, and the Common classes LimitUtils, BusinessComm and HHColumn) now live under the CarpaClient namespace, and the server proxy types such as OperatorLimit now live under CarpaServer.Common.Proxy. This report page still refers to them by their old CarpaClientCommon and CarpaServerCommon names, so it no longer compiles against the reorganised libraries. Please update the page so it builds against the new namespaces. Its behaviour must stay exactly the same: the same permission checks, log entries, labels and messages.

This page is the franchise-store delivery acceptance report in namespace CarpaClient.Report. It reaches into the shared libraries in two ways. One is through using directives for CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The other is through many fully qualified names. Examples are CarpaClientCommon.SysCon.UseStockLocation, CarpaClientCommon.SysData.MenType, CarpaClientCommon.UserInfo.UserID, CarpaClientCommon.Common.LimitUtils.Limit and LimitNew, CarpaClientCommon.Common.BusinessComm.WriteLog, CarpaClientCommon.GraspMessageBox.Show, CarpaClientCommon.HelpOcx, and CarpaServerCommon.Proxy.OperatorLimit in the private Limit helper's signature. Those types have moved to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Every one of these references now breaks the build, even though nothing about the logic is wrong.

The fix is mechanical. I replace each old namespace prefix with the new one and leave everything else alone. I could instead strip the qualifiers and lean on the using directives. I keep the full qualification because the page already mixes in names like CarpaClient.Common.ReportCommon, and short names such as SysData or Common could become ambiguous between the old and new scopes while other projects are only partly moved. A one-for-one swap of the prefix is also easier to review, because it shows that no call target changes beyond its namespace.

There are some details to handle. After the swap, the using block holds two identical directives for CarpaClient.Common, one renamed and one that was already there. That only raises a duplicate-using warning, but I will tidy it if it bothers the build settings. A using CarpaClient inside namespace CarpaClient.Report is redundant but harmless. A qualified name like CarpaClient.SysCon is looked up from inside CarpaClient.Report. It still resolves to the root CarpaClient unless something nested under CarpaClient.Report is itself called CarpaClient, which is probably not the case, but I will confirm it when compiling. The unqualified OperatorLimit.limit_1 uses (rights 406, 404 and 437) depend on the renamed using for CarpaServer.Common.Proxy. So that directive must change together with the qualified ones.

The same rename has to be applied across the other report and bill pages that use these helpers. The cost-limit page, the business-history report and the promotion bill page all carry the same CarpaClientCommon and CarpaServerCommon prefixes. One of them still imports CarpaClientCommon.CommonPages. I will not touch that unless that namespace has also moved; it needs a look rather than a blind replace. I also need to check that every type I am redirecting really exists under its new namespace with the same members, for example LimitNew with the three-argument signature and GraspMessageBox.Show taking a callback.

Behaviour should be identical. These checks must still work the same way after the change:
- Right 403 still decides whether prices are masked, with MenType 2 users still seeing them.
- Right 406 still blocks backdated receipts for vchType 187.
- The choice between 404 and 437 for reversals still depends on whether the current user is the bill's inputno or postno.
- UseStockLocation still gates both the location columns and the CanAllReceive path.
- The MenType-dependent labels ("配送仓库", "收货仓库", "退货仓库") come out unchanged.

For verification, the main test is that the solution compiles cleanly with no remaining reference to the old namespaces. Beyond that, a smoke test should open the page as a MenType 1 user and as a MenType 2 user. It should check that the tab labels switch correctly and that price masking follows right 403. It should also check that acceptance and reversal still show "验收成功,按确认继续!" and "红字反冲完毕,按确认继续!", and that BusinessComm.WriteLog still records "查看", "红冲" and "关闭".